In the slug catcher calculator, the three "1 in 1000" inputs (SLE1000, BLE1000, FRQ1000) share variable IDs with the minimum slug length, minimum bubble length and minimum frequency inputs. As a result they cannot be looked up on their own through the data server, and their text boxes are tied to another input's unit entry. Each of these inputs should have its own identity, keep the units it has today, and convert correctly when the unit system changes.

Today the text boxes for the 1-in-1000 inputs call LoadUnitComponents with 15601, 15602 and 15603, the same IDs that mnsle, mnble and mnfrq use. The data server does the same: SLE1000, BLE1000 and FRQ1000 are registered with RslvOpenServerVarID 15601 to 15603, and a comment there admits the reuse. Because the MN entries are registered just before them under the same IDs, a lookup by ID probably resolves to MNSLE, MNBLE or MNFRQ, so the 1-in-1000 values are never reached by ID. The UI also has no separate unit entry for them.

I'll give the three inputs their own IDs, 15627, 15628 and 15629, in all three places. In the unit setup, CreateNewVar gets entries that copy the unit types of their counterparts: 98 for the two lengths, as 15602 uses, and 100 for the frequency, as 15603 uses, with the same parent 15501. In the data server, the ds calls and the comment move to the new IDs. In this form, the three text boxes load their unit components from the new IDs. I could instead keep the shared IDs and tell the values apart by name, but ID lookups and unit conversion are both keyed by ID, so separate IDs are the clean fix. Before I pick 15627 to 15629, I still need to check that no other slug catcher variable uses them. 15620 and 15633 are already taken nearby.

The test should request each new ID from the input's DataServer and assert that it is found with the expected name string (S24305, S24297, S24289). It should also set up the units, switch to metric, read S24261.S24305, and check that the converted value is 304.8. That confirms the length unit is attached to the new ID.